The generated proxy collection classes, such as OType_DeviceDiagnosticArray and its sibling array and list proxies, are declared as plain classes. That means nobody can add members to them without editing the generated source, and those edits are lost the next time the bindings are regenerated. We want these proxies to be extendable from separate, hand-maintained source files, so custom behaviour survives regeneration. While we're touching the file, the unused namespace imports in it should also go away.

OType_DeviceDiagnosticArray is a single non-partial class. It derives from OType_DeviceDiagnosticArrayBase and implements IDisposable, INativeTypeProxy, the generic and non-generic list and collection interfaces, INotifyList and INotifyCollectionChanged. Its state is a HandleRef swigCPtr over the native object. Because the declaration is closed, any extra member has to go into the generated file itself, and regenerating would wipe it out.

The fix is to mark the class partial, as is being done for the other proxies like OType_FeatureArray_Array, OType_ConfigToolFeatureList and OType_Device_Camera_Array. Subclassing is not a real option. The instances are created by the interop layer as this concrete type, so a derived type would never be what callers actually receive. A partial class keeps the type identity and lets separate files add members. Partial only works if every declaration of the type carries the keyword. That holds as long as the other parts also say partial and sit in the same namespace and assembly; anyone adding a companion file needs to check that.

I'm also dropping imports this file doesn't appear to use: NativeInterface.Common, the Serialization contracts, the two Foundation Attributes namespaces, and Services.Logger. I still need to confirm that nothing in the file refers to types from them. A successful build is the real test, since an import that was still needed will surface as an unresolved type.

A useful test is to compile a small partial declaration of OType_DeviceDiagnosticArray that adds a trivial member and check that it builds. The existing behaviour of the list interfaces and Dispose should come out the same.